Several spots in FollowPlanHelper are written more awkwardly than they need to be. There is a redundant nested string.Format, there are throwaway locals that only hold string.Empty or a list element, and there is a double-negated emptiness check on the server reply. Together they make the share and follow-plan code harder to read and review. Clean these up so the code says plainly what it does. Behaviour must stay exactly the same: the same URLs and request bodies, the same plans flagged for sharing, and the same conditions that mark follow indices as failed.

In GetRandomValue the URL is built by wrapping one string.Format inside another. The inner call already produces the final "{0}/getRandom" URL. The outer call receives that finished string as its format with no arguments. Unless the base URL itself holds braces, the outer call is a no-op, and a single Format is what was meant. The postData local only ever holds string.Empty, so I can pass string.Empty directly. The add-share-plan-state method has the same pattern. Its `empty` local is passed to both HelperUtils.GetUserList and ShareBets.GetEncodeShareCode and is never reassigned, so both calls can take string.Empty inline.

In the loop that marks plans, planList[i] is copied into an scPlan local and then addShare is set on that local. Whether I can write planList[i].addShare directly depends on SCPlan being a reference type. If it were a struct, the current code would change only a copy. The direct form would then either fail to compile against a List indexer or begin changing the element, which would alter behaviour. Since the existing assignment is plainly meant to take effect, SCPlan is probably a class. I still need to confirm that before collapsing the local.

The follow check reads `!(response != "")`, which is just `response == ""`. I'll write it that way and keep the `Contains("【错误】-")` branch unchanged. Null is the edge case to watch. Both forms treat a null response the same way in the first operand, so the rewrite doesn't change that. I'm deliberately not switching to string.IsNullOrEmpty or tidying the wider error handling, because either would be a behaviour change disguised as a cleanup.

Nothing else needs to change, since no signatures move and there are no callers to update. Tests should pin down a few things. GetRandomValue should still request exactly the base URL followed by "/getRandom", and it should still return "0" for any reply that HelperUtils.IsNumber rejects. The plan-marking loop should still set addShare on every entry from index up to but not including num. An empty reply and a reply containing the error marker should both still mark every requested index as failed, without adding duplicates to FollowErrorIndexList.